The sales order view model still declares a private ItemCartData list of GetSalesOrderItemCartListType and imports TelmeVel.Classes. Neither appears to be needed now that sales voucher item lines are handled elsewhere. The leftovers clutter the file and keep a dependency on an old namespace alive. Both should go.

In this view model, SourceData holds the items filtered from the database so search can run locally. Next to it sits ItemCartData, a private list of GetSalesOrderItemCartListType commented as temporary cart storage. Sales bills and sales orders are moving to shared types (SalesVoucherMaster holding SalesItemsViewModel lines), so this per-view-model cart list probably no longer has a reader or a writer. The sibling sales view model carries the same dead ItemCartData of GetSalesItemCartListType, and I'm dropping it too, along with stale usings across several files. I'll remove the TelmeVel.Classes using as well. Before I do, I need to check that nothing else in the file relies on it.

Deleting the field is better than keeping it in sync with the new item collection, because two copies of the cart invite drift. I have to grep for any remaining ItemCartData references and for anything that still needs TelmeVel.Classes. The real test is that the project builds. Beyond that, adding items to an order, searching, and saving should behave as before.